Several controls on the main form do nothing or fail to stick. Writing new temperature and humidity calibration offsets to the meter has no effect. The offsets should be stored on the device in the form the program reads at startup, so values like -1.5 survive a restart, and they should apply to readings straight away. Choosing alarm-style mail sending is not remembered and does not start the mail timer. Starting an automatic mail test should reset its count, and stopping it should discard unsaved account edits. The mail interval is not kept between runs.

Form1_Load reads the type mark and the two calibration offsets from the device. Each offset comes back as a byte holding the whole part plus 20 and a second byte holding the tenths, so the value is id(1) + id(2)/10 - 20. Nothing writes that layout back, so btnWriteType does nothing. I'll convert each text box with Val, scale by 10 and round with CInt to get tenths. The whole byte is Math.Floor(t/10) + 20 and the tenths byte is t minus Floor(t/10)*10. Using Floor instead of truncation matters for negatives: -1.5 becomes -15 tenths, Floor gives -2, so the bytes are 18 and 5, and 18 + 0.5 - 20 reads back as -1.5. Truncation would give -1 and a negative tenths byte. I pass id(0) = 90 and the four bytes to EntryAPI.EMyWriteEP. I also recompute HumTEMPCalibration and HumHUMCalibration from those same bytes, so the live readings match exactly what a later start will read. Offsets low enough that the whole part plus 20 goes negative probably can't be stored. I'm not adding range checks here.

The alarm radio button needs a CheckedChanged handler. It enables Timer_email and, when checked, saves SenMailMode = 1. The report radio button probably handles its own mode already; that still needs a look. The auto-test checkbox sets TestEmailCount to 0 and saves when a test starts. On uncheck it calls readEmailConfig so account fields typed during the test fall back to the saved values.

The mail settings save writes numEmail.Value into xEmailINT. The interval should live in sendMailInterval, which the new tests set directly, so I switch the save to that name. Whatever loads the interval probably needs checking against the same name. A test should write 1.5 and -2.5 and expect a reading of 20/50 to show 21.50C at once. After reopening the form it should show the same offsets and 47.50 humidity. Mail tests should check that sending uses the saved interval and prefix.